The optical meter reader gives inconsistent results. When a cached read is allowed, `ReadCurrent` returns only phase 1, but a forced read returns the highest of the three phases. If L2 or L3 carries the most current, the cached answer is too low. Energy is meant to be read once per quarter hour. In practice it is re-read on almost every call, because the computed start of the interval still carries the sub-second part of the current time. The other meter manager has the same interval problem. Both paths should report the highest phase, and energy should be read once per quarter hour.

In `ReadCurrent`, the forced branch already reads the meter directly and returns the maximum of the phases. The cached branch calls `ReadAndCache` only for `_current1Idx` and returns that value. So a caller who allows caching gets phase 1 even when another phase is higher. I want that branch to also call `ReadAndCache` for `_current2Idx` and `_current3Idx` and keep the largest value. I'll write the comparison as `!(toReturn >= currentN)`, guarded by `currentN != null`. With that form, a null phase 1 is replaced by any non-null later phase, and a null later phase never replaces anything. `usedcachedValue` is overwritten on each call, which is harmless because it isn't returned. The doc comment has to change as well, since it currently says that only phase 1 is used. `ownUsage` and `ownUsagePhase` still stay unapplied on both paths.

`GetStartOfLastInterval` subtracts the minute remainder and whole seconds but keeps the fraction of a second, so 10:37:42.5 becomes 10:30:00.5. Two calls within the same quarter hour then give different values, and the check in `ReadEnergyActive` sees them as unequal almost every time. Subtracting `now.Ticks % TimeSpan.TicksPerSecond` as well truncates the result to whole seconds, so every call in the interval returns the same instant. The other meter manager has a copy of this helper with the same flaw, so I'll apply the same fix and doc update there.

For the tests, I'll reorder the optical fixture so that L2 holds 16 and L1 holds 12. Then I'll assert 16 from both the forced and the cached `ReadCurrent`, which pins down the max-of-phases behaviour on the cached path. For energy, I'll read once, change the meter's register, and read again, expecting the first value to persist. That test is sensitive to a quarter-hour boundary falling between the two reads. It should first wait while the minute mod 15 is 14 and the second is 50 or more.